The EIllumObs illuminant/observer enum has picked up several unrelated naming styles for the same kind of value: D50Deg2, Illum_D50_10deg, IO_D50_CIE_2_Degree, E2_D65, e10Deg_65 and a bare D50. Callers cannot tell at a glance which illuminant and observer a member means, and mistakes are easy to make. Every call site in the palette search, expert, instrument drivers and tests should use one consistent, readable naming.

In this file the palette search code converts measurement XYZ to LCh, and rematched reflectances to XYZ, using EIllumObs.D50Deg2. Elsewhere the same D50 with a 2° observer appears as IO_D50_CIE_2_Degree and as a bare D50, and D65/2° appears as E2_D65. Because the enum is being renamed to a uniform illuminant_observer form, every reference has to move with it. Here that means D50Deg2 becomes D50_2 at three spots: the LCh conversion in the measurement path, the ReflToXYZ fallback for reflectance sets that are not 16 points long, and the LCh conversion after it. Other files get D50_2, D50_10, D65_2 and D65_10 in the same way, including the const fields for the calibration plaque and EyeOnePro's IlluminantObserver.

I am doing a plain rename and not keeping the old names as obsolete aliases. Aliases would let the mixed spellings live on. Behaviour must not change. Each new name has to map to exactly the illuminant and observer the old one meant. EyeOnePro's bare D50 probably already meant 2°, and its comment says standard observer, but I should confirm that against the enum's numeric values. I also leave existing mismatches alone, such as the 16-point path using D65/10° while the fallback uses D50. The virtual-driver test that compares recomputed XYZ and Lab with the measurement values should keep passing unchanged. Anything that persists or serialises the enum by name still needs a look.